On Mono, the status strip's Btn1 label can end up out of line with Btn1. This happens when I move from a tab whose single section hides the record picker and its header to a normal tab. The label should sit directly under Btn1 on every tab, whatever tab was open before.

Right now the code sets StatusStrip_Tab_Label.Width from Combo1.Width and then calls PerformLayout on StatusStrip2 and StatusStrip3 at once, because Mono does not lay a strip out again on its own. The branch that brings back ToolStripButton3, ToolStripButton4 and Combo1 runs after that call. So on Mono the strips are laid out while those items are still hidden. That branch also never makes StatusStrip_Tab_Label visible again. I think it is hidden on the section-only tab, something like Span1, but I still need to confirm where that happens. Either way, the header stays gone and StatusStrip_Btn1_Label shifts left.

The fix is to set StatusStrip_Tab_Label.Visible back to True with the other restored items. The PerformLayout calls then move after the visibility branch, so one relayout covers both the width change and the visibility change. Adding an extra relayout inside the branch would only be needed because the first one runs too early. In the test I check that StatusStrip_Btn1_Label's left edge is within 3 pixels of Btn1's left edge on Gflt1. I then open Span1 and then Flan1 and check the same alignment, so the hidden-then-shown path is covered.